Two map menu tests set the static Settings.LEVEL to another level (3 in one, 5 in the other) and never put it back. Because the setting is static, the new value outlives the test. Any test that runs afterwards and assumes the default level sees the wrong value, and the outcome depends on test order. This matters most when an assertion fails partway through a test. Each of these tests should leave Settings.LEVEL at its default of 1 when it finishes, whether it passes or fails, so that other tests are unaffected.

Today LevelDialogShowsTheLevelStarsAndTheModeToPlay sets Settings.LEVEL to 3 before starting SceneMap and asserting on the dialog's stars, buttons and result text. EachFirstUnsolvedModeLocksTheLaterOnesUnlessLockingIsOff sets it to 5 and walks through the locked-mode states. Neither test touches Settings.LEVEL again afterwards. Settings.LEVEL is assigned as a static field, so that value stays for the rest of the test process. Whichever test runs next inherits level 3 or 5 instead of the level it was probably written against.

The root cause is plain mutation of global state with no cleanup. Restoring the value only at the end of each test body would help when everything passes. It would do nothing when an Assert throws midway, and a failure is exactly the moment I don't want one test to spread into a series of confusing failures elsewhere. So I'll wrap the body of each test in try/finally and set Settings.LEVEL back to 1 in the finally block. That reset runs whether the test passes or throws.

I'm resetting to a literal 1, not capturing and restoring the previous value. I'm assuming 1 is the default level the other tests expect, and that assumption should be checked against where Settings declares LEVEL. Capturing the old value would be more general, but it would also carry forward any leak left by an earlier test, whereas a fixed reset puts things back to a known state. Another option is a reset in the SceneTest base class's setup or teardown, which would cover every test at once. That is a larger change to shared infrastructure and deserves its own look. The narrow fix keeps the cleanup right next to the mutation that needs it.

The assignment itself stays outside the try block. If setting the value ever threw, there would be nothing to undo. Everything after it, including Host.Start, moves inside so that a failure anywhere still triggers the reset. The assertions and the order of steps stay exactly as they are; only the nesting changes.

These tests also write PlayerPrefs keys such as level_3_mode_N, level_5_mode_N and search_mode_lock, and the locking test turns locking off. The finally blocks do not undo any of that. I'm probably relying on the SceneTest harness to reset PlayerPrefs between tests, but that still needs confirming. If it doesn't, those keys are a second channel of leakage.

On verification: no new assertion is strictly needed, because both tests keep their existing checks. What matters is that a test depending on the default level passes no matter where it falls in the run order. In particular it must pass when it runs right after one of these two tests, including after one of them has failed. Some other tests, for example in the hidden object scene tests, are changing around the same time and should be run together with these to confirm the suite is order-independent.